A user linked to a clinic's resources should count as privileged for that clinic. Today `IsUserPrivileged` only gives true when the user is linked to one particular resource of the clinic. Users linked only to another of the clinic's resources are wrongly refused privileged access.

Right now `IsUserPrivileged` takes `FirstOrDefault` on the `Resource` query, filtered to resources whose `Clinic` is non-null and matches `clinicId`. It then checks only that one resource's `ResourceUsers` for the user. A clinic with several resources therefore depends on whichever one the query happens to return first. That order is probably not defined, so the result can even differ from run to run. The fix is to load every matching resource and return true if any of them has a `ResourceUser` whose `User` is non-null with the matching `Id`. I want to keep the check as simple as it is now. Materialising with `ToList` and then checking with `Any` in memory mirrors how the current code reads `ResourceUsers` off a loaded entity. I still need to look at whether lazy loading makes this costly.

The edge case of a clinic with no resources must still give false. An empty list's `Any` does exactly that, so the existing comment still holds. The comment above the query changes to describe checking every resource. A test should set up a clinic with two resources and link the user only to the second one, expecting true. It should also pin down false for an unlinked user and for a clinic with no resources.